Showing POD grids for a search mission never colours the grid boxes by their combined POD. The mission-type lookup never recognises the current mission as a SAR or Search mission, so the colour step is always skipped and the boxes come out uncoloured. Search missions should get coloured boxes so searchers can see coverage at a glance.

Before publishing, the POD grid code checks Mission_Info for a row whose mission_type starts with SAR or Search. Only if one exists does it go on to pick a colour for each grid box. The check keys on the Mission variable. That probably isn't the bare mission number that Mission_Info stores, so the query comes back empty and the "no need to publish" branch wins every time. I plan to key the lookup on stripIncident(incident_Numbers(0)) instead, which is how the console identifies the active incident elsewhere. The existing IsNumeric(kgrid) guard and the SAR/Search prefix rule stay as they are. Rewriting the colour logic or dropping the type check would be wrong, because non-search missions should still stay uncoloured.

The existing menu test asserted the PDF fields and the "POD = 70" label but no colour, so it would pass while colouring was dead. I'll have it insert a SAR row for 99M0001, which is presumably what stripIncident yields for the test incident. The test then asserts that the KML for SLC-010 (A) contains the expected colour string 503cff14. The row is deleted in a Finally block so other tests don't inherit a SAR mission.